On Mono, the report print form never closes after it sends a report to the printer or exports it to PDF. Under .NET it closes itself right away. The form should close automatically on Mono as well, so users are not left with a stray window after printing or exporting.

Right now, in the print case and in the PDF export case (case 3), the form calls Me.Close() right after rpt.Document.Print or ExportPdf. That code appears to run from the Shown handler, or from something called during Shown. On .NET this works. Mono, though, seems to ignore a Close issued while Shown is still being processed, so the window stays open. The fix is to let the Shown handling finish first and then close. I'll add a small subClose helper. It starts a Windows Forms Timer with a 50 ms interval, and on the first Tick it disposes the timer and calls Me.Close().

I prefer a timer to BeginInvoke because a queued message might still get handled inside the same Shown cycle on Mono. A timer tick is sure to come later. The timer is disposed inside the handler, so it fires only once. Only these two Me.Close() call sites need to change. A manual check on Mono should confirm that the form closes after both printing and PDF export, and that behaviour on .NET stays the same.